The exit prompt in the window's closing handler carries a needless cast on the result of the Xceed toolkit MessageBox.Show. It adds noise and possibly a compiler warning. The prompt should read cleanly and keep its current save-before-exit behaviour exactly.

When the window closes, OnClosing asks through Xceed.Wpf.Toolkit.MessageBox.Show whether to save, with Yes/No buttons and No as the default. The code casts the return value to MessageBoxResult before comparing it with MessageBoxResult.Yes. The toolkit's Show probably already returns System.Windows.MessageBoxResult, so the cast converts the value to its own type and does nothing. Dropping it gives the same comparison and the same path into the SaveFileDialog branch.

I am only removing the cast. I am not swapping in the built-in WPF MessageBox, because the toolkit one is probably chosen for styling, and swapping it would change the look and maybe the default-button behaviour. I still need to check that the toolkit's overload really returns MessageBoxResult, or the build will break. Other files are changing alongside this, but this spot needs nothing further. A test, if any, would pin down that answering Yes still opens the save dialog and answering No closes the window without one.